The home page code no longer compiles under the C# compiler that the project and its new test build use. Inside the `Children = { ... }` initializers, the labels that are created and stored into fields in the same expression (shop name, owner WeChat, QR-code icon) are rejected. The project needs to build again, with the layout and field behaviour unchanged, so that the pages and renderers can be tested.

Right now the shop header builds its vertical stack with `ShopName = new Label{...}` and `ShopWeixin = new Label{...}` as elements of the `Children` collection initializer. The icon stack holds `ShopQrcode = new Label{...}` the same way. C# only allows a non-assignment expression as a collection-initializer element. A bare `x = y` there reads like an object member initializer, so the compiler rejects it instead of treating it as "assign the field, then add the result". An older compiler probably let this through, which is why it has gone unnoticed.

The smallest fix that keeps behaviour is to put each assignment in parentheses. That makes it an ordinary expression whose value is the new label, so the field still gets set and the same instance is still added to `Children`. I could pull each label out into its own statement before the initializer, but that reshapes a lot of layout code for no gain. The same pattern, `this.LblOnsaleCount = new Label()`, appears in another page and needs the same parentheses. Elsewhere, a bare `Layout.Alignment` has to be fully qualified as `Android.Text.Layout.Alignment`. Building the projects is the real check. A test that shows a page and asserts the fields are non-null and are the same objects that sit in the layout would pin the behaviour down.